The SSML toolbar buttons and the matching menu entries in the text-to-speech editor do nothing when clicked, or at best only some of them work. Users who select text and pick emphasis, pause, spelling, volume, pitch, rate, say-as or prosody expect the tag to be wrapped around the selection, or the opening tag inserted at the caret. Instead they have to type the markup by hand. Every button and menu entry for an SSML tag should insert the tag it is labelled with, so the toolbar and menus actually work.

The form already has a central routine, SSMLOptions, that takes a short command string such as "Volume80", "Pitch +2" or "Close rate" and edits ReadText. It wraps a selection in opening and closing tags, inserts only the opening tag at the caret when nothing is selected, and shows "TTS: Call to unknown function" for strings it does not know. The problem is the wiring. InsertEmph_Click calls SSMLOptions("Emph") but has no Handles clause, so no control raises it. For the other tag buttons and menu items I find no handler in this part of the file that routes them to SSMLOptions, so clicking them probably does nothing.

I want one small handler per command. Each handler lists in its Handles clause the toolbar button and the menu item that mean the same thing, for example btnSpellIt with SpellWordsToolStripMenuItem1, or InCreaseVolume80 with VToolStripMenuItem. I prefer this to one shared handler that reads a Tag string off the sender. The OpenDocument handler above does use a Tag, but the designer controls probably do not carry such Tags yet. Setting them would mean editing the designer file, and a typo in a Tag would only show up at run time. Explicit Handles clauses are checked by the compiler against the control names, so a renamed or deleted control breaks the build. Keeping one handler per command also makes it plain which string each control sends.

Some pairings need care. Close say-as is reached from both the number and the fraction menus, so CloseInterpretAsNumberToolStripMenuItem and CloseInterpretAsFractionToolStripMenuItem share one handler. ReadFasterClose has no menu counterpart that I can identify, so it gets its own handler. Several designer names are unhelpful: Button10, Button13, VToolStripMenuItem, PToolStripMenuItem, and the misspelled CloseProsopdyToolStripMenuItem. I keep the existing names rather than rename controls here, and I check each one against its label in the designer. InsertEmph_Click only picks up the menu item. I still need to check whether a toolbar emphasis button exists and is wired somewhere else, so it neither stays dead nor fires twice.

Each command string has to match SSMLOptions exactly. "Close pitch", "Say-as number", "Prosody contour" and the others must match its Select Case labels letter for letter, including spaces and case. If a string does not match, the user gets the unknown-function message instead of a tag. The "Close prosopdy" string in particular needs checking against what SSMLOptions actually accepts.

Nothing else in the behaviour should change. SSMLOptions keeps doing the editing, and the handlers only forward a string to it. For tests to drive it, SSMLOptions and the controls must be reachable from the test project. I still need to check that SSMLOptions is not Private and that the designer fields have the default Friend access.

The tests should fix the editing rules: a selection gets wrapped, the caret without a selection gets only the opening tag, a close command inserts only the closing tag, Silence inserts the same self-closing tag whether or not text is selected, and an unknown string shows the message and leaves the text untouched. The tests must also cover the wiring itself. PerformClick on a toolbar button such as btnSpellIt, and on a menu item such as the prosody contour entry, should produce the expected markup in ReadText. That proves the Handles clauses actually connect the controls to SSMLOptions.